Opening the room group editor takes a file lock but keeps using the room group data already in memory. If another session saved changes in the meantime, those changes are overwritten. The editor should start from the latest saved data once the lock is held, the way the condition dialogs already do.

Right now the command gets the container from MasterData.GetRoomGroupContainer for the stabro number. It then works out the file path and calls FileLockSet.Lock on it. The existing comment even says the room group data is not reloaded after locking, which is unlike the condition dialogs. So the lock only blocks concurrent writes. It does not make the edit start from the newest file contents, and a save from this session can silently undo another session's work. The fix is to reload only when the lock succeeds. When it succeeds, I replace container.Items with RoomGroupContainer.LoadData(path).Items. When it fails, the view opens read-only on the cached data, as it does today.

I assign Items rather than swap the whole container because other code probably still holds a reference to the container object from MasterData. I also need to check that LoadData copes with a missing file for a stabro number that has no saved data yet. Tests should cover three cases: a file changed on disk is what the editor shows after a successful lock, the read-only path leaves the in-memory items untouched, and a missing file does not crash the command.